When downloading offline pay logs page by page, a failed or unparsable server response is counted as an empty page. That silently ends the download as though it were complete, so data goes missing. Such failures should instead surface as an error.

Right now the paging loop handles a bad page the same way as a real empty page. It calls TryParse on responseStr and checks the RemoteResultSuccessKey flag. Only when both pass does it deserialize the JoinOfflinePayLog list, append it to dateList and set currentCount. In every other case currentCount stays 0, and the comment confirms that this ends the loop. A network hiccup or a server error therefore looks the same as reaching the last page. The caller gets a truncated list and has no sign that anything went wrong.

The fix is an else branch that throws SignInBaseException with the same localized "服务器返回无效的数据…" message. The print-record download in another file is getting the same treatment, so the two stay consistent. I prefer throwing to retrying or returning a partial list, because it stays within the existing error path. Callers probably already handle SignInBaseException, though that still needs a look. A real success response with an empty data array should still end the loop normally. A test should pin down three cases: unparsable JSON throws, a success=false response throws, and an empty successful page finishes cleanly.